For non-square print jobs, finding a cassette printer fails or picks the wrong one. The lookup always passes the print height as the length, whatever the orientation. The cassette search should match a cassette whose two dimensions fit the job in either orientation, so rectangular prints find their printer.

When width and height differ by more than Tolerance, the code first calls findPrinterByWidthByLengthCassette with maxSize as the width and dxPrintHeight as the length. If that finds nothing, it tries minSize as the width, again with dxPrintHeight. So when the height is the larger side, the first pass asks for a square cassette of maxSize by maxSize. The second pass asks for minSize by maxSize, which happens to be right. When the width is larger, both passes use the height, so the first is right and the second asks for minSize by minSize. Neither pass reliably describes the real rectangle. The comment defending this is wrong, and it goes away.

I'll compute minSize up front and pass (maxSize, minSize) on the first pass and (minSize, maxSize) on the second. This keeps the existing orientation checks against dxPrintHeight that follow each match. Square jobs take the other branch and are not touched. Tests should cover both portrait and landscape rectangular jobs against a cassette stocked in one orientation, and check that the right printer and orientation come back. Other callers of the helper probably need a look for the same pattern.